The SmartLib 2025 sources have accumulated clutter that gets in the way of maintenance. This includes unused using directives, a confusingly named namespace alias, and a stray double semicolon in the loader's Initialize method. The code should be tidied so it reads cleanly and compiles without needless noise, with no change in behaviour.

In the extension's Initialize method, the active Document is fetched through the fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. "Loading SmartLib 2025" is then written to the editor. The statement that fetches the Document ends with a doubled semicolon, which is an empty statement. The file also declares an alias Ap for Autodesk.AutoCAD.ApplicationServices. Nothing in this method uses Ap, and I'll confirm it is unused elsewhere in the file before dropping it. I keep the fully qualified Core.Application call as it is, because replacing it with the alias would widen a cleanup into a refactor.

The same sweep covers other files. Redundant using directives go: SmartLib25 imported from inside namespace SmartLib25, System.Data.OleDb, Autodesk.Civil and Autodesk.Civil.Settings. The misleading DocFormatter alias is renamed to Acad, and every reference to it is updated. None of this should alter behaviour, so the check is that the project still builds and the loading message still appears.